PrintHelper holds only static members and shared static state, yet it can still be instantiated, which misleads callers. Fitting a FrameworkElement to a page should also read naturally at call sites, as a method on the element itself, without changing any fitting behavior.

PrintHelper is documented as static helpers whose state sits in shared static fields, but the class is declared as an ordinary public class, so nothing prevents someone from constructing an instance that has no meaning. Marking it static makes the compiler enforce that. It is also a requirement for extension methods, which lets me make FitFrameworkElementToPage take its FrameworkElement parameter with the this modifier. Existing calls of the form PrintHelper.FitFrameworkElementToPage(fe, …) keep compiling, and fe.FitFrameworkElementToPage(…) becomes possible wherever the namespace is imported. The transform logic itself is unchanged.

The risks are elsewhere. Any code that does new PrintHelper(), derives from it, or uses it as a type argument will now fail to compile, so I need to search the other files for such uses. A static class also cannot hold instance members, so I should confirm every member really is static. Callers can move to the extension syntax at their own pace. A test should check that fitting gives the same LayoutTransform and RenderTransform through both call styles.